The daily gift timer is wrong in two ways. When the gift's per-frame update is turned off, the timer never shows a value, and the gift cannot be claimed even when it is ready. Waits longer than a day also show only the hours past the whole days. The timer should be correct from the start and show the total hours left.

Today `RefreshTimeUI` is empty. `GiftIsReady` is set only inside `TimeUpdate`, and the comment on `GetThisGift` says claiming therefore needs the update loop to have run at least once with the menu open. When the update path is off, which is probably what the `UseUpdate` setting controls, nothing ever fills `Timer.text` or sets `GiftIsReady`. The fix is to have `RefreshTimeUI` call `TimeUpdate`, so one refresh computes both the text and readiness. I would rather reuse that one method than copy its logic into `RefreshTimeUI`. I also need to update the comment on `GetThisGift`, and check that something calls `RefreshTimeUI` at start.

The second bug comes from `RestTime.Hours`. It drops whole days, so a 30-hour wait shows only the remainder, and a wait of exactly one day with no hours over it falls into the minutes-only branch. I will test `TotalHours >= 1` instead and print `(int)TotalHours`, padded to "00" as before. Tests should check four things. The timer reads "Ready" at start with updates off. A wait of 10 minutes shows minutes and seconds only. A wait of 30 hours shows 29 : 59 : ss. Claiming early gives no coins and shows the comment text.